The test project waits for host output in several different ways. The FIX tests, the IQFeed tests and the execution-report tests each carry their own polling helper or their own stopwatch loop. Many tests wait for several texts and then assert each one again by hand. Other tests read the host's shared output writer directly, without the lock the host uses. I want one shared way to wait until the host has printed every expected text, failing clearly on whichever text is missing. Tests should read output only through the locked accessors, so the suites stay short, consistent and free of races.

Today `TestHost.WaitFor` takes a single string. It polls `Printed()` through `Until`, asserts that the text is there, and returns the output. The FIX test class has its own private `WaitFor(params string[] texts)`, which loops on `texts.All(...Contains)` but asserts nothing. That is why `EvbedexQuotes…`, `CurrenexBookAndTopOfBook`, `QuotesForTwoInstruments` and `OslfixSecurityDefinitions` each follow the wait with a block of `Assert.Contains` calls. The IQFeed tests have another private `WaitFor(Predicate<string>)`. The execution-report tests poll `reports.Count` in a loop with `Stopwatch` and `Thread.Sleep(20)` and a 5000 ms cut-off. And `TestHost.Output` is a public `StringWriter`, which the Kibot, CSI, LSA-style and regex `RunUntil` tests read with `Output.ToString()` outside the lock that `Run` and `Printed` take.

The root issue is that the shared helper has the wrong shape. It accepts one text, so every class that needs several texts writes its own version. Because `Until` simply stops polling when time runs out, a wait that does not assert hides which text never arrived, and the caller has to assert each one again. I'll widen `TestHost.WaitFor` to `params string[] texts`. It will poll until all of them are printed and then assert each one, so a timeout reports the exact missing text. With that in place, the FIX class's private copy and most of the IQFeed predicate uses go away. The redundant asserts after the waits go too. Asserts on things the wait did not check stay, such as `DoesNotContain("S36: depth CXJPY")` and the `Regex.Escape(reject)` match.

I'll also make the writer private and rename it to `output`. Then every reader has to go through `Printed()` or `Run`, both of which lock. Inside `WaitFor` the local has to be renamed to `printed` so it does not shadow the field. `TestHost` needs `System.Linq` for `All`. The IQFeed file no longer does, and the execution-report file can drop `System.Diagnostics` and `System.Threading` once `WaitReports` calls `TestHost.Until(() => reports.Count >= count)`. The `Assert.Equal(count, reports.Count)` under the lock still catches a shortfall.

One IQFeed case does not fit "all of these texts". `History` waits for " completed, " or " error: ". An alternation can't be expressed as a list of required texts, and I don't want to add a predicate overload for one caller. So `History` will call `Until` inline with that condition. `RunUntil` also keeps its regex condition on `Until`, and now reads through `Printed()`. Its comment says 5 s; I need to check what `Until` actually waits and make the comment match.

Some tests become stricter, and that is deliberate. `CurrenexBookAndTopOfBook` waited for "S36: quote CXJPY" without ever asserting it, and `OslfixSecurityDefinitions` asserted only the EURUSD line. Both now fail if any awaited text is absent. In the IQFeed market-data test, the items are awaited and asserted bare, and the existing loop still checks the "IQFeed: " prefix. The unsubscribe step that waits for "trade IQ2" now fails if that trade never comes, where before it was silently ignored.

The refactored tests themselves pin the behaviour down. When an expected line never appears, the failure should name that line rather than fall through to a later, unrelated assert. The Kibot "cancelled" check and the CSI symbol error should keep passing when read through `Printed()`. I'll look through the files not covered here for any remaining use of `TestHost.Output`, since making it private will break them at compile time.